Callers now pick between translating and refining, and the mode's name is sent to Drarovex Cloud as the requestMode value. The provider's default mode should match that translate/refine naming, so requests without an output contract carry the expected mode. The translate URL should still ask for resources.

Right now the provider reads the mode from request.OutputContract.Mode. When there is no contract it falls back to TranslationRequestMode.Translation and hands that to DrarovexCloudRequestBuilder.BuildTranslateBody. The builder always emits requestMode from the value it is given. The mode enum now has Translate and Refine, and its doc says the name is what goes out as requestMode. So the fallback has to name Translate, or it no longer compiles. The wire value then probably reads "Translate". The builder's summary already says "Translate", but I also need to check any other callers or stored prompts that use the old member name.

The endpoint helper is called with the named argument withResources: true. Its parameter is now called includeTranslationResources, so this call has to use the new name while keeping true, since translate still wants resources. A test should check that a request with no output contract produces a body whose requestMode is Translate, that an explicit Refine passes through unchanged, and that the built translate URL still asks for resources.